When the Measures page is open on a connected Emax2 unit and the set of 3T modules changes, for example 3T-1 is plugged in and 3T-2 is removed, the page keeps showing the panels it built when it opened. It should follow the modules while polling, the way the dashboard and its measures widget already do. Otherwise users see stale panels and miss readings from the module that is actually present.

The measures view builds its module panels once, in onSetViewModel, when its ViewModel is assigned. MeasuresViewModelEmax2 probably adds and removes children as polling reports a 3T module present or absent. The view never hears about that, so whatever panels existed at open time stay. The dashboard already handles this by rebuilding on ChildrenCollectionChanged. I'll do the same here: in the ViewModel setter, after onSetViewModel, subscribe to ChildrenCollectionChanged when the new view model is not null. The handler calls onSetViewModel through InvokeOnUiThreadIfRequired, because the event fires on the poll thread. Rebuilding every panel is cheaper to write than diffing individual children, and it matches the dashboard. The handler is not unsubscribed when the ViewModel is replaced, which is worth a look later. I also need to check that onSetViewModel clears the old panels before it adds new ones.

The test opens the page with holding register 9488 set and 9487 clear, and asserts a _3T2View exists. It then starts polling and swaps the two registers. It waits, pumping messages, until a _3T1View appears and no _3T2View remains, and it stops the poll in a finally block.